The private delegates that back the eventUpdate_* events have meaningless short names such as akr, which says nothing about the property it serves. When you read a setter or an event accessor you can't tell which notification is being raised or subscribed without hunting for it. Every such field should get a name that clearly ties it to its property and event, and behaviour must not change.

In this class the eventUpdate_v_NAZWY_START event is backed by a private EventHandler field called akr. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on akr. The v_NAZWY_START setter sets isDirty_v_NAZWY_START. Then, if akr is non-null, it invokes akr(this, null). The comments around the declaration and the setter talk about v_NAZWY_START and eventUpdate_v_NAZWY_START rather than "akr", but the name itself is what appears at every use, and it links nothing to the property it serves. I'll rename it handlerUpdate_v_NAZWY_START so it matches the existing field_/isDirty_/eventUpdate_ pattern. A comment or attribute can't do this job, because the name shows up at every place the field is used. The same problem exists in other classes in the project, such as Sezon's bye, Dokumenty's dp, and the multi-field declarations in the partial classes, so I'll apply the same convention there. One name in the Bowse list, handlerUpdate_v_, is derived from an unusual property name, and that's acceptable.

The field is private, so outside callers never see the rename. I still need to check that no reflection looks it up by name. Within the class, the null check, the invocation, both accessors and the XML comment that mentions the field all have to change together. Nothing else changes: the setter still raises the event only when the value differs, and the accessors keep their synchronization. A test should subscribe to eventUpdate_v_NAZWY_START and confirm three things. The handler fires once on a real change, stays silent when the same value is assigned, and stops firing after unsubscribing.